Catalogue section lookups can come back null for definitions that StructPropSec.genCatDef itself writes. The lookup hard-codes a space as the separator between the catalogue prefix, family and size, instead of using whatever genCatDef joins them with. Generated definitions should always find their catalogue section.

Today StructCatalogueCollection.Find splits the definition on a literal space and drops empty entries. It returns null when nothing is left. When there is more than one token it skips the first, taking it as the prefix, and concatenates the rest into the name it searches for. The writing side, genCatDef, joins prefix, family and size with a separator that comes from the string table. The two sides therefore agree only if that entry happens to be a space. I want Find to split on the same table entry, StringTable.Get(8305), so the reader follows the writer by construction. Adding more literal characters to the split set would only move the mismatch somewhere else.

Null input still becomes an empty string. A one-token definition is still used whole, and the skip-first rule stays. The doc comments here and on StructBaseProperties should stop spelling the old literal format and should point at genCatDef. A test should run a name through genCatDef and then pass the resulting Def to Find. It should expect a non-null result, and it should not assert the literal text.